Sorting version strings gives the wrong order. The comparer joins all the digits into one number, so "2.0" counts as 20 and sorts before "1.10" (110), and a string with no digits throws. Versions should be compared number by number: "1.9" before "1.10", "1.10" before "2.0", and a shorter prefix such as "1.2" before "1.2.3". It should still throw on null.

Right now Compare calls RemoveSeparators on each side and runs int.Parse on the result. RemoveSeparators splits on every non-digit and joins the pieces, so "1.2.10" becomes "1210". That makes the order depend on how many digits there are, not on each part, and "2.0" lands before "1.10". It also throws when a string has no digits, and it overflows on long versions whose joined digits exceed int range. I want to pull out each run of digits with Regex.Matches on "\d+", parse each run as an int, and compare the arrays one element at a time. When every shared position is equal, the shorter array sorts first. I could reuse Regex.Split, but it leaves empty strings wherever separators sit next to each other or at either end, so matching runs is cleaner. System.Version is too strict about how many parts it takes and what the text looks like.

Some edge cases follow from this. "1" now sorts before "1.0". Leading zeros compare equal, so "1.01" matches "1.1". Strings with no digits become empty arrays, so they sort first and compare equal to each other. Null still throws, from Regex.Matches. A single number past int range still throws, which the doc comment states. I'll keep RemoveSeparators, because other code probably calls it, and that still needs a look. Tests should pin down 1.9 < 1.10 < 2.0, the prefix rule, equal inputs returning 0, a null argument throwing, and a number that overflows int throwing.